The side panel's items view model cannot be set up as an editable combo box that takes typed text. It also has no tooltip of its own. Adapters are moving to tooltips that may be text or an image, so this item needs both an editable mode and a tooltip of either kind that the view can bind to.

The items view model in SidePanel.Items holds an items provider and a ShowHeader flag. Setting ShowHeader goes through SetField and also raises HeightCategory. There is nothing to say whether the combo box accepts free text, and nothing that carries a tooltip. Meanwhile the adapter interface and SiCListItemInfoAdapterViewModel now expose ToolTip as object instead of string. That lets an adapter hand over an image as well as text, so whatever the item holds has to be object too. A string property would force a ToString and lose the image case.

I am adding two plain notifying properties, IsEditable (default false) and ToolTip (default null), both through the existing SetField. Neither affects HeightCategory, so no extra notification is needed. The code that fills this item from its adapter probably has to copy the adapter's ToolTip across. The XAML combo box needs to bind IsEditable and ToolTip. A test should check that each setter raises PropertyChanged once on a real change, and that ToolTip keeps a non-string value unchanged.